When validation generation is stopped early, observers get the finished event but cannot tell it was a stop. By then processIsStopping() already reports false. The finished handler should see that a stop was requested, and the flag should still be clear once generation returns.

Right now the end of the generation routine in DRAVIVIOHandlerValidation unloads, stores the cache, and clears _running. It also resets _stopping to false before it invokes cbValidGenFinished. A listener reacting to OnEventValidGenFinished therefore always reads processIsStopping() as false, even when processStop() was called mid-run. It cannot tell a cancelled run from a completed one. The fix is to move the _stopping reset to after the finished callback, keeping the return of completed. I am not adding a separate cancelled flag or event argument, because the existing stopping query already carries this meaning. A short comment will mark that the ordering is deliberate. On a normal completion _stopping is probably false anyway, so that path should not change.

In the test, the observer records processIsStopping() inside OnEventValidGenFinished. Its update handler calls processStop(). The test should pin down three things. processGeneration() returns false. The finished handler saw stopping as true. processIsStopping() is false after return.